Two bugs in level completion. First, a level is declared won as soon as no enemies are on the field, even when the spawner is still going to send more. Clearing the first wave quickly ends the level too early. Success should only come once the spawner has finished and every enemy is gone. Second, replaying an earlier level and winning it lowers the saved unlocked level to that level plus one. Players lose progress they already earned. Replaying must never reduce what is unlocked.

Today both MainGame and HealthBar count the "stag"-tagged objects and raise Global.isSucess when that count is zero, with health still positive in HealthBar's case. They never look at whether the GeneratePoints spawner is still invoking WalkOnAtATime, so a gap between spawns reads as a cleared level. The "next level" handler also writes unlockLevel as selectedLevel+1 without a second thought, which moves progress backwards on a replay. I want both success checks to also require that the spawner is no longer invoking WalkOnAtATime. Each class finds the spawner once at start. The unlock write should keep the larger of the stored value and selectedLevel+1. Checking IsInvoking is the simplest signal the spawner already exposes, so I don't need a separate counter of enemies yet to come.

The tests lean on the old behaviour. Clear currently runs one frame, deactivates the enemies and expects the cleared window. Under the new rule that no longer works. Clear has to loop over frames, taking enemies away each frame until isSucess is set, capped at 6000 frames so a broken spawner fails the test rather than hanging it. I'll pull the deactivation into a small helper.

The health-bar test should pin down the new case. With all enemies gone between spawns, isSucess must stay false. Then I top up healthBarLength so the player survives, wait until the spawner stops invoking, clear the field again, and expect success. The unlock test should clear level 1 a second time, press N, and check that selectedLevel is 2 while unlockLevel stays at 4.